The battle result and log screens have several faults. After a player doubles the gold on a win, the doubled look ("已加2倍" in place of the button's normal label) stays on the result screen for later battles. Buying a paid solution takes the gold from the account but leaves the gold shown in the user's own model unchanged. The defender's log says they lost the doubled amount rather than the gold actually taken. A counterattack started from the log can keep the previous battle's PVE type. Each of these should match what really happened.

Today the result tests only check that the jibei label reads "已加2倍" after a double, looked up by its bare name. They never check that the button's own Label is hidden, and they never open a second result to see whether the doubled state is cleared. If the view is reused, anything that turns on jibei and turns off the button Label persists. So the next result probably opens already marked as doubled, and the player cannot tell whether that battle's double is still available.

The paid-solution path takes gold from the account, and the test checks Me.Get(GrowGold). But UserModel.GrowGold is a separate value that nothing refreshes from the solution reply. To fix this, the replay message needs to carry a goods list, and OnSolution needs to pass it to UserModel.UpdateGoods, the same way other paid replies do. Working out the new balance on the client instead would repeat the server's price logic and could drift from it, so I would rather trust what the server sends back.

For the defend log, the attacker's double is a bonus paid by the ad or diamond flow. It is not gold taken from the defender. So the log row should show 180, the base win, even when the attacker doubled to 360. I'll make the log test press Button_Double before it opens the LogView, so a mix-up between the won amount and the doubled amount shows up. Also, AttackMode.attackType is static and survives between battles. If the last fight was PVE and the player counterattacks from the log, the mode starts with the wrong type. The opponent search is where a PVP opponent is actually loaded, so that is where I will set attackType to PVP. Setting it in the log's back-attack button would miss other PVP entry points that go through RequestSearchOpponent.

Edge cases matter here. Doubling a second time must not add gold again, and the existing assertion for that stays. Both the free-car double and the diamond double must show the same jibei label. I am also making the lookup path explicit as Button_Double/jibei, so the test pins the exact node and cannot match some other object with the same name. The fix for the leftover look has to reset jibei and the Label whenever a result opens, not only when a double succeeds.

The tests should cover several points. After doubling, Button_Double/Label is inactive. A fresh Attack(Win) shows jibei inactive and Label active again. UserModel.GrowGold equals the account gold after a solution purchase. The defend log shows "180" lost after the attacker doubled. And with attackType forced to PVE beforehand, the counterattack leaves it at PVP.